The controller test file checks too much in one place. One test bundles parameter reading, default fallback and a convertor lookup into a single case. Across the test projects, similar bundled, sleep-based or repeated cases should be pruned so the suite stays lean, focused and easy to read.

Right now, ParametersCarryTheStoredValueElseTheDefault registers a controller with no type. It inserts a PMX_PAVA row for DEMCTRL / DEMEXC.DEC_B set to 'False' and reads the values through MelretixGeneralProvider.GetParametersMelretixExampleController. It then asserts a stored bool overriding a true default, an int with no explicit default (DEC_I equals 1), a missing key falling back to 7, and that the CONVINT convertor turns 42 into "42". That is four behaviours in one test, and the convertor check has nothing to do with the test's name. The neighbouring tests already cover the stored decimal value and the controller-resolution error messages.

I plan to drop the test entirely rather than split it. The same pruning is happening in the other test files, so keeping a split version here would go against that. Before removing it, I want to check whether GetParameterValue's default fallback and PmxConvertorProvider are still exercised somewhere else. If they aren't, that gap should be a deliberate choice. Nothing new needs pinning. The remaining Fact and the NOSUCH/null Theory must stay unchanged and still pass.